Several helpers in Module1 use placeholder local names such as num, num2, intPtr, flag and array. These names say nothing about what the value holds. Examples are the mode bit mapping in jbu, the homogeneous point transform, the child-line grouping loop, the cross-section direction mapping, the many GCHandle wrapper functions, the graphic-representation selection loop and FolderDtToDialog. This makes the code slow to review and easy to misread. I want these locals renamed to descriptive names, with the comments that refer to them updated to match, so that readers can follow the logic. Behaviour must not change at all.

Today the helpers work but read poorly. In jbu an int called num collects output bits from _Mode: it starts at 0 or 4 depending on bit 1, then gets 2, 8 and 16 ORed in. In the point transform loop, num through num4 are the transformed x, y, z and the homogeneous w. w is inverted only when Math.Abs exceeds 1e-05 and is then multiplied into the other three. The grouping loop walks ge.Children with an index called num. The direction mapping starts from -1 and flips it with ~. The selection routine tracks with a bool flag whether any representation matched. FolderDtToDialog splits on '_' into array. The more than two dozen GCHandle wrappers either read a long from the pointer into intPtr and then cast it to a GCHandle, or allocate a GCHandle into intPtr and write it to the pointer.

The problem is readability. Anyone trying to confirm that the 1e-05 guard protects the divisor has to work out that num4 is w. Anyone checking the RemoveAt index trick has to know num is a child index. The existing comments even name num and array[1], so they inherit the same opacity.

I will rename only locals: modeFlags, tx/ty/tz/w, childIndex, directionValue, anyMatched, dateTimeParts, and handlePtr in every GCHandle wrapper. I considered going further, for example folding the wrappers into a generic helper or renaming the methods like jcq and jdk. I am keeping to locals because the method names are internal and probably called from elsewhere, so changing them widens the change. Merging the wrappers would also change their attributes and signatures. A pure local rename cannot change behaviour and can't break callers. I am also leaving gCHandle and value as they are, since they already describe their contents.

Edge cases come down to keeping every expression identical. The operator order and constants in the transform must stay as they are, and that includes leaving w uninverted when it is small. The loop still advances childIndex only when nothing was removed, and the exact type check against StippledLine stays. In the direction mapping, ~(-1) still yields 0 for the flipped case. In FolderDtToDialog, substring positions 0/4, 5/2 and 8/2 and the '.' separator are untouched, and a string with no underscore still throws on the index. In the selection routine the final includedPart.Select call and the return still use the same boolean. I also need to make sure no new name shadows a parameter or field. For example, w in the transform loop must not clash with anything in scope, and x, y, z are already locals there, so tx, ty, tz are distinct.

Beyond the renames, the comments that mention old names need updating. The RemoveAt comment should refer to childIndex and the FolderDtToDialog comment to dateTimeParts[1]. No other files should need changes, since all of these are method-scoped locals.

For tests, behaviour should be pinned before and after. jbu should map each _Mode bit combination to the same output. The transform should use a matrix with w at 1, at something like 2, and below 1e-05. FolderDtToDialog should turn a YYYY-MM-DD_hh-mm-ss input into the DD.MM.YYYY and hh:mm:ss pair and throw without an underscore. The grouping routine should move every child Line other than plain StippledLine and keep the order of what remains. A build confirming no name collisions is the main guard.